The client's server-line handler is behind the current server protocol. Svr_UserInfo now carries the registered mobile number and an exchange-record flag. Svr_LuckWheel carries the wheel's box items. Svr_LpRenWu carries the task's current progress and award selection. Several messages are not handled at all: award and ticket lists, luck card, promo code, share gift, money-for-goods, user recall, recharge offer and pop-up ad banner. All of this data is lost, so the related screens show stale or empty data. Parse every one of these fields and messages into client state.

The handler is one large switch on the message name in c[0]. Each case reads positional fields with I(c, n) and S(c, n) and writes them into static or member state. Svr_UserInfo stops at head_img at index 7. Svr_LuckWheel reads indexes 0 through 5. Svr_LpRenWu stops at req_lpticket at index 5. The newer message names have no case, so they are probably dropped in whatever the switch does with unknown names. When the player's own seat is matched in the table-site handling, st.my_rsite and cur_table_id are recorded but the member's current money is not. Screens that need the amount brought to the table have nothing to read.

The extra fields are easy to place from the server's layouts. reg_mobile is S(c, 8) and goes on MyTableInfo. has_exchange_reco is I(c, 9) == 1. The six Lp task values at indexes 6 to 11 are rw_curvalue, rw_gamecount, cur_gamecount, cur_item_selected, cur_award and cur_award_type. The luck wheel's box items begin at index 9 and run to the end of the line, one item per parameter. I don't parse indexes 6 to 8 of that message here, so this handler leaves them untouched. When the seat matches my user ID, I set MyTableInfo.input_money from m.cur_money.

For the new messages I could parse inline, as Svr_VipMonthCard and Svr_PupAdban-style cases do. Some of them have nine to eleven fields, and the switch is already long. So I'm following the Svr_FriendGameReco pattern: the case only dispatches, and each holder class gets a static Set(string[] c) that documents its own field layout next to its fields. That covers FriendYhCode, ShareGift, MoneyExGoods_State, UserReCall and RechargeItem_Yh. The list and single forms share a setter, as with AwardList.SetAward and MatchTicketList.SetTicket. LuckCard.SetLuckCard works the same way. Svr_PupAdban has only link_url and pic_vesion, so building a Friend_Pup_Adban inline and passing it to FrdCenterClient.SetPupAdBanner is fine. The box-item parsing goes on the LuckWheel class as SetBoxItems(c, from), because it owns box_items.

Edge cases. An older or shorter line must not throw. I need to confirm that I and S return defaults for indexes past the end. For SetBoxItems, the loop starts at from and stops below c.Length, so a line with nine or fewer parameters gives an empty list rather than an error. Each item is split on commas with a limit of 7, so aw_name keeps any commas in it. Numeric parts that fail int.TryParse stay 0, and missing image or name parts become empty strings. MoneyExGoods splits goods on '|' and drops empty entries. The Lp task still resets to null on state 0 before reading any of the new fields.

Several things have to exist elsewhere for this to build. I need reg_mobile and input_money on MyTableInfo, and a has_exchange_reco field reachable from the handler. The new LpRenWu members and the Set methods on the promo, share, goods, recall and recharge holders must exist too. So must AwardList, MatchTicketList, LuckCard, Friend_Pup_Adban and FrdCenterClient.SetPupAdBanner. The UI that reads these values still needs a look, to make sure it refreshes after the data arrives.

Tests should feed sample lines through the handler and check the results. A full Svr_UserInfo line should set reg_mobile and has_exchange_reco, and an eight-field line should not fail. A Svr_LuckWheel line with two box items, one with a comma in its name, should give two items with the right values. With no items it should give an empty list. Svr_LpRenWu should fill all twelve positions, and state 0 should clear the task. For each new message, the holder's fields should end up in the documented order.